CSVConfig carries its data contract, but the class has no members, so a config read from game data comes back empty. It needs to hold its columns, reference list, struct name, scope, scope column name, file name, dictionary and the microtransaction export flag. Only then can these configs be read, edited and written back without losing anything.

Right now CSVConfig is a partial class that implements IStructure and has only an empty constructor, so the serializer has nothing to fill and nothing to emit. HogSpec, GroupDef, MissionDef and CSVFromNameValuePairListsContext are gaining members in the same style. I follow that style here: public fields with DataMember attributes giving the exact name, an explicit Order, and EmitDefaultValue = false. The list fields also carry IsRequired = false. Columns becomes a list of CSVColumn and RefList a list of strings. StructName, Scope, ScopeColumnName, FileName and Dictionary are strings. MicrotransactionExport is a Byte with DefaultValue(0).

The order numbers run 2 through 9, matching HogSpec and the CSV context, which also start at 2. I keep that numbering rather than starting at 1. CSVColumn has to exist as a serializable type, and that still needs a look. A test should pin down a round trip: a populated config must come back unchanged. Null lists and a zero byte must be left out of the output.